The property setters in these generated ODX model classes carry redundant casts. The results of WhitespaceUtils.Collapse and Preserve are cast to string, and child objects are cast to XmlObjectBase before SetElementName is called. This noise makes the setters harder to read and review, and it hides the parts that matter: the whitespace rule and the element renaming. I want the casts cleaned out across the model classes. Behaviour must stay exactly the same: ID still collapses whitespace, the same fields still preserve it, and each child is still renamed to its property's element.

Each setter in this class normalises or tags its value before storing it. ID passes through WhitespaceUtils.Collapse, so "  a   b " is stored as "a b". OID and SHORT_NAME pass through WhitespaceUtils.Preserve. LONG_NAME, DESC, ADMIN_DATA and PARAMS hand the value to SetElementName with the property's element name before storing it. Every one of these calls wraps its argument or result in a cast, (string) or (XmlObjectBase). The casts add nothing the compiler doesn't already know, and they make each setter look like it does a conversion it doesn't.

The casts are probably redundant. That holds if Collapse and Preserve are declared to return string, and if the property types are XmlObjectBase-derived, which is presumably why they are passed to SetElementName at all. I still need to confirm both signatures before relying on implicit typing. The real risk is overload resolution. If SetElementName or the WhitespaceUtils methods have more than one overload, dropping an explicit cast could send a call to a different one. So I'll check that each has a single applicable signature. The alternative is keeping the casts for "clarity", but that is what already obscures the code, so I'd rather remove them everywhere than handle it file by file.

Null handling must not move. Casting null is a no-op, so removing the casts changes nothing there. OID still branches on null before calling Preserve. LONG_NAME, DESC and ADMIN_DATA still rename only in the non-null branch. PARAMS still calls Throw_IfPropertyIsNull first, renames only when the value is non-null, and then assigns the field.

The same pattern appears in the sibling model classes, including DIAG_LAYER, the DTC-style class with TEXT and SDGS, and others. Some of those also cast value going into Preserve or Throw_IfPropertyIsNull, or cast string literals. All of them get the same sweep so the generated code stays uniform.

Tests should pin the unchanged behaviour:
- ID collapses internal runs and trims the ends.
- SHORT_NAME and OID round-trip their whitespace untouched.
- Assigning LONG_NAME, DESC or ADMIN_DATA renames the child to the property's element.
- Assigning null to PARAMS still goes through Throw_IfPropertyIsNull.